When a saved settings file has a CompressionQuality value that does not parse as a number, loading it sets the quality to 90. The quality is a fraction, so the fallback should be the 0.9 default. Otherwise a corrupt entry yields a nonsensical quality when shown or used.

In the settings loader, CompressionQuality is read with Convert.ToDouble using the invariant culture. Its catch block assigns 90. Everywhere else the value is treated as a fraction, and ConverterJpegCompressionViewModel multiplies it by 100 for display. So a bad entry would show as 9000 and be handed on at that scale. The fix is to make the catch assign 0.9, which puts it on the same scale as the default. Clamping later, or rescaling values above 1, would hide the mismatch instead of fixing the fallback.

The test should write a settings file where CompressionQuality is "high" and also include an unparseable Format entry in the same Conversion group. It should check that LoadSettings still returns true, that CompressionQuality equals 0.9, and that ConversionFormat stays 0. It should also carry a short comment explaining why the quality is a fraction, so nobody later "fixes" it back to 90.